Shapes inside an offset collection render in the wrong places or disappear. In a stack panel, each text line after the first drifts further down than it should, because the vertical shift keeps growing instead of being measured from the collection's offset. Circles and ellipses drawn with an offset are also culled, or skipped by the size check, as if they sat at their unshifted positions. So they can vanish while visible, or be drawn while off-screen. Stack panel text should be spaced correctly, and circles and ellipses should be judged by where they actually appear.

In the stack panel text path, the loop over text shapes keeps a copy of the offset in `theOffset`. Before each `GDIRenderText` call it adds `oneStackPanelNextTextPositionY` to `theOffset.Y`. The existing comment says outright that this shift accumulates. `oneStackPanelNextTextPositionY` is already a running total: each text adds 1.5 line heights per line counted so far. Adding a running total onto a value that already holds the earlier totals counts the earlier heights more than once. So the second text is roughly right, and every later one drifts further down.

The fix is to assign rather than accumulate. Each iteration should set `theOffset.Y` to `offset.Y + oneStackPanelNextTextPositionY`, so every text sits at the collection offset plus the running height. I keep the running-height calculation as it is, because the fault is in how it is applied, not in how it is computed. I also update the comment so it no longer describes the accumulation.

For circles and ellipses, `GDIRenderCircle` and `GDIRenderEllipse` accept an offset, but their bounding-box helpers never receive it. The comment in the circle path admits the visibility and size tests use the unshifted box. `GDIRenderCircleBoundingBox` and `GDIRenderEllipseBoundingBox` take `GetBoundingBox` and test it against `renderScaleInfo.ViewPort`. For any shape with a non-zero offset, that test runs against the wrong place. I considered asking the shape for an already-offset box, but that would touch the shape interfaces. Instead I add a `Point offset` parameter to both private helpers and call `boundingBox.Offset(offset.X, offset.Y)` right after fetching the box. Everything later in each helper then works on the shifted rectangle. That includes the viewport intersection and, presumably, the size check, which still needs a look.

Since the helpers are private, the callers that have to change all sit in this class, and the two render methods now pass their offset through. I still need to search the file for any other call site of these helpers, because the new parameter is not optional and every call must supply it. A zero offset leaves the box unchanged, so existing unshifted rendering keeps its behaviour. An empty box is unaffected, because the offset is applied only inside the `GetBoundingBox` success branch.

Tests should cover three cases. First, a stack panel with three or more texts, where each text's Y equals the collection offset plus its expected running height, with no growing extra gap from the third text on. Second, a circle whose raw box lies outside the viewport but whose offset box lies inside, which must render. Third, the reverse case, which must be culled. The same two culling checks should also be run for an ellipse.